The tutorial summon steps in the BattleTutorial partial class (cases 160-60 and 160-70) load the UIUnit prefabs through Resources.LoadAsync<GameObject> and await the result. The awaited value appears to come back typed as a plain UnityEngine.Object rather than a GameObject, so the follow-up code that treats it as a prefab does not build cleanly. These summon steps need to work with a properly typed GameObject so the tutorial compiles and shows the summoned units as before.

In each summon step the code plays SummonUnitSe, then awaits Resources.LoadAsync<GameObject> for a path built from Const.RESOURCE_UIUNIT_DIR, "UIUnit_" and a unit ID (DANINSAN_MST_ID, ELFRIEND_MST_ID, ELFRIEND_ENEMY_MST_ID). It stores the result with var and checks it with IsUnityNull. The generic argument does not help here: the awaiter that UniTask provides for a ResourceRequest probably yields the asset as UnityEngine.Object, so gameObject and gameObject2 are inferred as Object. Anything downstream that expects a GameObject then fails to type-check. The project is also being reorganised at the same time, with Const and Enums now used as static classes and Unit moving to GameModels.Unit, so these spots probably surface as errors in that pass.

The smallest fix is an explicit (GameObject) cast on the awaited value. The health bar code already does exactly this with the non-generic LoadAsync, so it matches existing style. I prefer it over switching to a different loading API. A wrong asset type would come back as null from LoadAsync<GameObject> and be caught by the IsUnityNull check, but these paths are fixed prefabs, so that is acceptable. A missing asset still returns null, the cast passes null through, and the existing null check still handles it. The same pattern occurs in the other BattleTutorial part (cases 300-70/80/90) and in BlueTeamSpawner's support card load, and those need the same treatment. A test should confirm that each tutorial summon step loads and spawns its UIUnit prefab.